Thrown weapons do not land where the player aims. Grenades, knives and bazooka rockets leave the hand so fast that they overshoot any target, so the only way to test a grenade explosion today is to pin the grenade onto the enemy by hand. I want a grenade thrown at an enemy to land near it and, once its fuse runs out, hurt that enemy but not one far away. A rocket fired at an enemy 30 units ahead should damage it.

In this single-player suite, the bazooka test only checks the firing sound, the ammo counter dropping to "99" and that the rocket moves forward on z. Nothing checks that the rocket hits anything. The single-player grenade case lives in the multiplayer suite. It instantiates a grenade, makes it kinematic and moves it onto the enemy every frame. It works around the real throw, so it cannot catch a throw that overshoots. The multiplayer assertions expect launch speeds of 1000 for grenades and knives and 6000 for rockets. At those speeds nothing comes down near a target. I plan to bring them down to about 20 for grenades and knives and 120 for rockets, and I need to check every place that sets them.

The tests should then use the real throw. For the grenade, I select "granat", hold for 0.6 s and let the fuse run. The enemy must still be at 100 HP at 2.5 s and in 91–95 by 3 s. A copy placed 30 units to the side must stay untouched, which pins down the blast radius. For the rocket, I put the enemy 30 units in front of the player and expect it in 91–95 one second later. This needs the test scene's rocket to go off after 1 s rather than on the full grenade fuse. The multiplayer grenade test should drop its kinematic teleport, and its old single-player duplicate goes.